Abilities have no way to step into a duel between footballers. The only hook is a notification after the duel is settled, carrying just the result, by which time possession and hp have already changed. New hero abilities need to see a duel as it resolves and be able to change who wins and how much hp the winner loses. Duels with no such ability in play must behave exactly as they do now.

Right now the combat method decides `win`, then applies the outcome straight away. On a loss, `LastWinner`, the ball and `enemy.AddHp(-Might)` go to the enemy. On a win, the ball stays with this footballer, `LastGoalMaker` may be set, and it takes `AddHp(-enemy.Might)`. Only after that does `CombatComplete(win)` fire. So a listener can react but can't change anything. I'll add a `CombatEvent` that fires after `win` is known but before any of it is applied. It passes the enemy plus `win` and the winner's hp change by ref. Both branches then use that hp value instead of working it out themselves. I need a delegate type with ref parameters, since `Action` can't carry them. `CombatDelegate` has to be declared with the signature (Footballer, ref bool, ref float).

I compute `deltaHp` from the result as it stands before the handlers run. So a handler that flips `win` also has to set `deltaHp` itself, or the new winner takes the damage worked out for the old one. I'll leave it to the handlers rather than recompute after they run, because recomputing would wipe out a handler that only adjusts damage. With no subscriber, the values are the same as today. Tests should check three things. With no handler, possession and hp are unchanged from the current behaviour. A handler that flips `win` moves the ball and `LastWinner`. A handler that changes `deltaHp` changes the hp applied. `CombatComplete` should report the final result.